The node and pointer members that the text model code calls have been renamed across the project, along with a couple of licensing member names. The text model file that handles paragraph splitting, list item insertion and table padding still uses the old names, so it no longer builds against the rest of the codebase. I want this file brought in line with the current names so the document editing code compiles again. Its behaviour must stay exactly the same: splitting blocks, inserting list items, padding tables and creating pointers should all work as they do today.

This file carries most of the document's structural editing logic. `GetOrCreateFirstParagraph` and the split-at-pointer path reach into the tree through `RootNode.Children`. The table-padding routine reads the first and last root children. `FindBlockForOffset` walks a container's children forward or backward to find the block that holds an offset. The list helpers detach item children and tail items by index and reinsert them. All of this goes through `TextNode.Children`, `TextNode.IndexInParent()`, `TextPointer.Node` and `GetSnapshot()`. Those are the old names. Other files already use the new ones: `TextViewBase` now calls `ChildNodes` and `GetIndexInParent()`, and the `FlowDocument` host exposes `TextElementNode`. So this file is out of step and breaks the build.

The fix is a mechanical rename, and I keep it strictly mechanical. `Children` becomes `ChildNodes` everywhere it is used, including the `foreach` in `RefreshNodeChildren` and the `kids` local in the descent helper. `IndexInParent()` becomes `GetIndexInParent()`. `position.Node` and `reference.Node` become `InternalNode`. `GetSnapshot()` becomes `GetSnapshotNode()`, which is still cast to `ListSnapshotNode` for the marker-style fallback. In the licensing block, the missing-product message moves from `NoLicenseForProduct` to `ProductNotLicensed`, matching what `FlowDocument` already uses, and the build-date call takes the licence type's current member name. I change only the identifiers. The rest of that block stays as it is.

I could add forwarding shims on `TextNode` under the old names so this file compiles untouched. I don't want to. Other callers have already moved to `ChildNodes`, so shims would leave two names for the same thing. Renaming the call sites keeps a single vocabulary across the text model and the view.

The main risk is a subtle change in meaning, not the compile errors. The code indexes `ChildNodes[Count - 1]`, counts down during detaches, and compares `GetIndexInParent()` against `Parent.ChildNodes.Count - 1` in `IsLastChild`. So I need to confirm two things. First, `ChildNodes` is the same live ordered list that `Children` was, not a snapshot copy. The detach loops go from last to first precisely because the indices shift as nodes come out. Second, `GetIndexInParent()` returns the same value as `IndexInParent()`, including whatever it returns for a node without a parent. `InternalNode` also has to be the same node reference that `Node` was, because `FindContainingBlock` and `FindNodeNear` rely on it as a hint. I'll check those definitions before trusting the rename.

The comments in the middle-split branch of the list-item insertion describe the layout as `listItem.Children[...]`. I update them to `ChildNodes` so they don't point at a name that no longer exists. The comment above the build-date call still talks about the date being "set", and it needs a look so it describes the call it sits on. Anything else in the project that still uses the old names will turn up as compile errors, and it gets the same treatment.

For tests, the build has to succeed, and the existing editing behaviour has to hold. I'd cover:
- splitting a paragraph at its start, middle and end;
- splitting an empty document, which should create a paragraph;
- splitting at an empty block container;
- inserting a list item before, after and in the middle of an item with several child blocks, checking that tail siblings move to the new item in document order;
- removing a middle list item so the tail list is rebuilt with the original marker style;
- padding a document whose only child is a table, which should get both a leading and a trailing paragraph.